Loading a channel table from XML fails when the saved table has more channel entries than the table doing the load, as when a table saved with two channels is loaded into one created for a single channel. The load should accept any saved channel count and keep every entry.

Today the loop in the XML load takes its count from the channel nodes found under the channel elements node, not from ChannelTableElems. The comment even says the XML must hold no more channel nodes than ChannelTableElems.Length. So a table built with a smaller size, such as SpiderChannelTable(1), probably throws an index-out-of-range error when it reads a file saved from a two-channel table. I could clamp the loop to the array length instead. That would silently drop channels, though, and the test wants the loaded elements to equal the saved ones.

My plan is to grow ChannelTableElems with Array.Resize whenever the node count is larger, before the loop runs. The new slots start as default structs, and the loop then fills every one of them. I only grow the array and never shrink it. If the XML has fewer nodes, the load fills the leading entries, and any slots past the node count keep whatever they held before the load. I should still check whether the header or other code depends on the array length matching a fixed channel count. The test should load the saved two-channel table into a one-channel table and assert that its ChannelTableElems equals the original's.